The F12 result screens (per-colour and per-SKU sales and stock) have no UI tests yet, and the existing helpers cannot drive them. Tests need to open the store selection dialog from the store label, tick store groups, enter brand and part, press F12, and read what the result grid shows once it has finished filling. Grid cell clicks and edits are also needed. When a wait for a form times out, the error only says "no such form opened", which gives no clue what is on screen. Failures should show which forms are open.

Ui.WaitForm polls Application.OpenForms on the UI thread for the last visible form that matches, sleeps 100 ms between tries, and throws TimeoutException("no such form opened") once the deadline passes. For the result-screen tests that message is useless: if F12 shows a message box, a progress form or nothing at all, I cannot tell which. I want the timeout message to list every open form as type name, caption and Visible flag, collected through Run so it reads the forms on their own thread. While I chase the first failures I also want a screenshot of the root window taken with the `import` command just before the throw. That is a temporary diagnostic, so I mark it DEBUG.

The store selection dialog opens from a click on lbl店舗. A Label has no PerformClick, and the handlers may listen to MouseClick as well as Click, so calling OnClick would not be enough. Moving the real mouse would depend on window position, focus and the display the tests run on. So the Click helper calls Control's non-public WndProc through reflection and feeds it a left-button-down message (&H201) and then a button-up message (&H202) at point (5,5). WinForms then raises Click and MouseClick the same way it does for a real press. The click opens a modal dialog, and a blocking Run would never return, so the helper takes a wait flag. When it is False, the action is posted instead of run.

ChooseGroups uses that non-waiting click, waits for Frm店舗選択.mFrm店舗選択, and on the UI thread ticks each item of the CheckedListBox named lstGroup whose text starts with one of the requested group numbers. It unticks all the others, presses btnOK and waits for the dialog to close. One edge case: the prefix match means group 1 would also tick an item beginning "10" or "11". That is fine for the test data, which only uses 1, but it is worth remembering.

Show types the brand and part number with an Enter after each, presses F12 without waiting and waits up to 60 seconds for the requested result form type. Rows has a harder job, because the grid is filled after the form appears, probably while Frm集計明細.mFrm集計明細 is visible as an aggregation step. It therefore polls until the MultiRowSheet has a DataSource and no visible Frm集計明細 remains, then returns a copy of the DataTable taken on the UI thread. The copy lets the test read it from its own thread. Rows gives up with "grid not filled" after 60 seconds.

For DataGridView screens I add ClickCell and EditCell in the same style. ClickCell takes the cell's display rectangle, packs its centre as y<<16 | x and sends the down and up messages, with MK_LBUTTON set only on the down message, so CellClick handlers run. If the cell is scrolled out of view the rectangle is empty and the click lands at the grid's corner, so callers must keep the target visible. EditCell focuses the grid, sets CurrentCell, begins the edit, sets the editing control's text and ends the edit, so the grid's validation handlers run as they would for a user.

The tests should pin down the exact per-store figures on the colour screen for group 1, with row 0 as TTL. Store 21 in group 2 must be missing and its sales left out of TTL, and a second F12 must give identical figures. The day, week and month buttons must sum different windows for store 12. The SKU screen must give values per colour and size, with "S" as the first size header. A part with neither stock nor sales must show 該当するデータがありません。 and leave no result screen open.